In CycloneMover.FixedUpdate, the direction toward the target is stored in a local called `vector`. The name hides what the value means, and nearby code uses the same name for unrelated things. Rename it so the force calculation reads clearly, and keep the behaviour exactly as it is.

FixedUpdate takes vcm_tgt minus the object's position and normalizes it into a local named `vector`. It then adds that times 15 to the ParticleAnimator's force on every fixed step, so the pull keeps growing. It also counts time and ends the particle after about 1.5 seconds. The only problem is that the generic name says nothing about the value. It is a unit direction toward the target, so I'll call it `dir`. That is short and matches how the comment describes the pull.

This is a pure rename. The subtraction, the Normalize call, the scale of 15 and the time check stay the same. I considered folding the normalization into an expression that uses `.normalized`, but that changes the shape of the code more than a rename needs, so I'll leave it. The risk is low because the name is local to the method. A test is hardly needed. A quick check that the force still grows by 15 per step along the normalized direction, and that the object goes away once time passes 1.5, would confirm nothing changed.